Two places hold the same mapping from output format to the PFM dialects it writes. One is the CLI's `ExtensionsFor` helper. The other is an inline switch in the manifest code. They can drift apart when formats or dialects change. I want one shared definition that both places use, so the conversion behaviour stays consistent.

Today the CLI serialization path calls `ExtensionsFor(outputFormat)`, a static helper in the CLI class, before writing JSON or XML plist files. The manifest-building code in `NORSANEX.Manifests` has its own switch with the same arms. cydaTraPlist and cydaTraJSON map to cydaTra, PFMX maps to PFMX, BasePFM maps to None, ProfileCreator maps to ProfileCreator, and the fallback sets Unknown together with every known dialect. The two copies match for now, but nothing keeps them in step. The core library also should not reach into the CLI class for this.

I'll put the mapping next to the `OutputFormat` enum as an internal extension method, `outputFormat.PFMExtensions()`, so both callers read naturally. Keeping the fallback arm unchanged preserves behaviour for any unlisted value. The method name matches the enum type `Serialization.PFMExtensions`, so inside the extension class I have to qualify the type with its `Serialization` namespace. Then I delete `ExtensionsFor` and the inline switch. Any test still calling `ExtensionsFor` probably needs updating. A test should check each format's dialects and the fallback.